The Office path lookup, along with its WPS and Adobe counterparts, only exposes short enum names such as Word or Office2010. Callers want vendor-prefixed names like MSWord and MSOffice_2010 that mean the same values, so they read clearly when several suites are in play. They also want to pass the path argument by reference rather than as an out parameter.

Today the Office helper's OfficeAppType has Word, Excel, Outlook, Access and PowerPoint. MSOfficeVersion has entries like Office2010 down to Office95. When code deals with Microsoft Office, WPS and Adobe side by side, the bare names are ambiguous. I'll add aliases to the existing enums rather than new types, so existing values and any stored integers keep their meaning: MSWord = Word, MSExcel = Excel, MSOAccess = Access, MSPowerPoint = PowerPoint, and MSOffice_2010 = Office2010. Outlook gets no alias here. Because the aliases are duplicates, ToString and Enum.GetName may return either name for those values. Anything that round-trips names needs a look, and a test should assert that each alias equals its base member.

GetOffice currently takes appPath as out. I'm changing it to ref across all three helpers so the signatures stay consistent. The body still assigns string.Empty first, so behaviour inside doesn't change. The difference is for callers: every call site must now initialise its variable and use ref instead of out. Those call sites elsewhere in the project have to be updated.